A service edited in the service dialog has no link to the tariff numbers it is billed under. When the Starke Praxis interface is active, it already knows the number each service has in a client's tariff, but saving the service ignores that. So an imported prescription that lists the tariff number, for example X0501 for lymph drainage, cannot be matched to the service. The dialog should show a saved service's numbers per tariff and let the user add a number for a tariff. When the interface is active, saving should pull the numbers in from it.

Today the dialog loads the service, fills the group combo and enables the priority button, and that is all. Insert runs dbcInsert and returns the ResultId. Update runs dbcUpdate and returns whether it had no errors. Nothing writes ST_TARIF_LEISTUNG. A prescription import that looks services up by their tariff number therefore finds nothing for a service created here. The fix is to call the import helper after a successful save, but only when XmlInterface.Active("default") is set. On insert the service id to pass is the ResultId. On update it is IndexValue. The group argument is 0 in both cases. On update the import has to be guarded by Not dbcUpdate.HasErrors, so a failed save never triggers it. The short name from txtKurzname is the key the interface knows the service by.

For manual entry I add a grid fed by a dbcTarif command with @id set to IndexValue, plus a button that opens TarifLeistungDialog. On OK it stores the chosen tariff and number and refreshes the grid. DbTarifLeistung gets an Insert taking tar_id, lei_id, lgr_id and the number. It also sets the user and login time, and it replaces an earlier number for the same tariff, probably inside the stored procedure behind InsertCommand. I enable the button and fill the grid only in the load path for an existing record. A record that has not been saved yet has no id to attach numbers to.

LeistungsgruppeDialog needs the same treatment, with the ids swapped, so groups get numbers too. Its update has to do the import only after both dbcUpdate and UpdateLeistungen succeed. The test should set up a client with IK and a GKV tariff, and have the interface return X0501 for LY. It then saves LY through the dialog with the interface active, imports a prescription carrying X0501, and checks that the prescription's service is the new id and that no message box appeared. Afterwards it switches the interface off, restores the DLL and marks the client deleted.